When an activity has no distance at all, asking for its distance in meters throws a null reference exception. That is probably what happens with activities listed from a folder that never recorded one. Such an activity should report its distance as unknown instead of crashing.

GetMeters prefers the read summary's Meters. When there is no read summary, it falls back to act.Distance.Meters().NullIfNotPositive(). That fallback calls Meters() on Distance with no check, so an activity whose Distance is null throws instead of producing a value. Distance can evidently be null. Activities created or loaded through the new FileService probably go through this path when no file has been read, since the CreateAsync copy in it does not set Distance. The fix is a null-conditional call on Distance, which yields null, the same "unknown" the method already returns for a non-positive distance.

I leave GetSeconds as it is. Its Duration is cast to double directly and does not appear to be nullable, though that is worth a look. A test should cover an activity with a null Distance and no read summary, and check that GetMeters returns null without throwing. A second check should confirm that a positive Distance still converts as before.